The observation conversion helpers and the legacy input controller carry leftover clutter that makes them harder to read and review. Each value converter works out the error code twice, and the controller clears a local in a pointless try/finally and has a conversion helper named after its return type. Tidy this up without changing any converted value or HTTP response.

In the classification, identification and image converters, the error code is resolved as `ErrorCode ?? Error`. It then gates the value, and after the meta is read it is assigned the very same expression again. The second assignment can never change it. The measurement converter has a similar tail: it builds a separate `error` from `errorCode ?? measurement.Error`. If its `errorCode` is already resolved from `measurement.ErrorCode ?? measurement.Error`, as in the other converters, that fallback is a no-op and `errorCode` can be passed straight to `MeasurementValue`. I still need to check how that local is set before dropping the fallback, because an error code that is only on `Error` must still reach the model. I'm removing the duplicates rather than folding everything into a shared helper, because each converter builds its own value type and the change should stay small.

In `LegacyDataInputController`, the try/finally that sets `obs` to null does nothing, so the single endpoint becomes straight-line code. The private `Observation` method shares its name with the type it returns, so I'm renaming it `ToObservationModel` and updating the single, batch and one-item-batch call sites. Tests should confirm that a value comes back null whenever either `ErrorCode` or `Error` is set, that `ErrorCode` wins when both are set, and that measurement error codes are unchanged.